The occupation-war data access methods use misleading local names. The filter object passed to Select and Update is called `ity` or `correlation`, and the list of columns an update writes is called `insertColumnNames`, even though nothing is inserted. Readers can misread which rows are matched and what gets written. The names should plainly say "where" and "update columns", with no change in behavior.

In this file, the select-by-user method builds an anonymous object holding only userId and hands it to `dbConnector.Select`. The update method builds one holding userId and mode, cast to sbyte, as its filter. It then passes that filter and an array of three column names, starting with stageAuthNumber and startDatetime, to `dbConnector.Update`. The filter is named `ity`, which says nothing about its role. The column array is named `insertColumnNames`, which suggests an insert, while the comment above it says only these columns are written on an existing row.

I will rename the filter to `where` and the array to `updateColumnNames` here. I will do the same in the sibling record and reward data files, where the raw WHERE string `correlation` becomes `whereText`. I am not adding a helper or changing the connector signatures, because this is purely a readability fix. It has no edge cases, since `where` is only a contextual keyword in C# and is legal as a local name. The values and column lists stay the same, so existing tests of these queries should pass unchanged.